When the launcher is started from a zalleza://connect/ link on a first run, it can try to fetch and join the server while setup is still installing. The link should only act once the home page is showing with its runner and its fetch is done.

The Loaded handler for a zalleza://connect/ link currently polls every 200 ms until launcher.vodka is non-null and launcher.fetching is false. Then it calls Fetch(true), matches a server by its id text and joins it. The problem is that vodka, the runner, can probably be set while setup is still running on a first install. In that window fetching is also false, so the join starts before the home page exists. I'll add launcher.showingList to the wait condition. It should only become true once the home page is shown, which on a first run means after setup has finished installing.

I still need to check where showingList is set and whether it can be reset later. I also need to confirm it stays true after the home page appears, or the loop could spin forever. The fetching check stays as it is. The comment has to describe the new wait. A test should launch with a link on a first run and assert that no fetch or join happens until setup completes.